Sea and port durations show the wrong numbers. With days selected they appear 24 times too large, and with hours selected they appear as raw days. Distance text also ends in " nm" only when there is no ECA figure. Durations should follow the chosen time unit, and the distance text should be formatted the same way every time.

Durations are stored in days. This is the same convention the map's SeaDays label and the idle and work day dialogs follow. FormatDuration multiplies by 24 when Setting.TimeUnitType is Day, which is backwards. The conversion belongs to the hour case, so the condition should test TimeUnitType.Hours, which is the enum name the other pages now compare against. The nullable valueIncludeEca is scaled with it, and a null stays null. FormatWithEca appends " nm" only in the branch without an ECA value, so the same field reads differently depending on whether ECA applies. I am dropping the suffix so both forms are only the N2 numbers. The unit label probably lives in the view, which I still need to check.

The Renderers and Models usings look unused here. I'll remove them and rely on the build to confirm. A test should check that 1.5 days gives 36.00 in hour mode and 1.50 in day mode. It should also check that 12.5 with no ECA value formats as "12.50" with no trailing unit.